The loop that fills each non-heliport bunker with obstacles and gold is hard to read. The per-bunker fill goal sits in a variable called `i`, which looks like a loop counter but is compared against `b.filledAmount` in the loop's exit condition. The chosen obstacle placement is called `obstacleBlocks`, even though it is a `BunkerPosition` whose `.blocks` are walked separately. Please rename these so the code says what it means. Behaviour must not change: the same random ranges, the same `COLLECT_GOLD` override, the same path checks and the same placement.

For each bunker that isn't a heliport, this method draws a random fill target from `UnityEngine.Random.Range(20, 35)`, or `Range(30, 40)` when the level type is `QuestType.COLLECT_GOLD`. It then loops while `tries > 0 && b.filledAmount < i`. Inside the loop, when obstacle data exists, it asks the bunker for a `BunkerPosition` and temporarily marks that position's blocks unwalkable. It runs `CheckPathForBunker`, restores walkability, and only calls `GenerateBunkerObstacle` and `OnCreatedObstacle` when the path survives. Two names hide the intent. `i` reads like an index, but it is the amount the bunker should reach. `obstacleBlocks` reads like a block collection, so `obstacleBlocks.blocks` looks odd, when really it is a position object holding blocks.

I'll rename `i` to `fillTarget` and `obstacleBlocks` to `obstaclePosition`. The new names match the types and how they are used: one is a target for `filledAmount`, the other is a `BunkerPosition`. I could instead pull the target selection into a helper or restructure the loop. That would touch control flow for little gain in a method this long, so a plain rename keeps the risk near zero. Both variables are locals, so nothing outside the method depends on their names. I need to catch every use, though: the two assignments of the target and the loop condition, plus the declaration, the assignment and the null check, both `foreach` walks over `.blocks`, the path check, and the generate and notify calls for the position. If I miss one, it's a compile error, not a silent change.

No logic moves. The ranges, the quest-type override, the walkability toggling, the `availableWithObstacle` gate, the `tries` decrement and the iteration debug log all stay as they are. No test should need to change. If anything is checked, it is that the project builds and that generating a level still fills bunkers to the same distribution of `filledAmount` as before.